Two things are off. Re-showing a panel that already sits lower in the UI stack does not make it the current panel: hiding it afterwards leaves the wrong panel current. Separately, the billion-blop achievement never completes once the lifetime blop total exceeds the int range.

For the panel stack, the case is this. SplashPanel (with `_isHidingOtherPanels` off) is shown over LevelPrestigeInfoPanel, then LevelPrestigeInfoPanel is shown again and hidden. SplashPanel should then be current. Show probably either leaves the existing entry where it is or pushes a duplicate. So after the hide, the stack's notion of the top is stale or still points at the hidden panel. I want Show to take the panel out of its old position and put it on top, so each panel appears once. That way Hide and the current panel stay consistent. A neighbouring test also checks that a persistent panel shown twice is listed once.

For the achievement, `numLifetimeBlops` is a long, but the progress toward "blop_1b" is probably computed through an int. At 3,000,000,000 that wraps, so the achievement reports nothing near 100. I'll keep the arithmetic in long or double and clamp the percent. The test waits 5 s, probably to get past any reporting throttle. It then sets the lifetime total past int range and nudges `numBlops` to trigger the check. Finally it asserts that "blop_1b" reports 100.